When no player has been assigned yet, the player number is 0 or below. Looking up the signed-in gamer then indexes SignedInGamers at a negative position and throws instead of leaving the gamer null. The lookup should treat a missing player as "no gamer" so the game keeps running.

There are two places in this file that look up a SignedInGamer from a 1-based player number. Each one checks only `player <= Gamer.SignedInGamers.Count` and then indexes `SignedInGamers[player - 1]`. Before anyone presses Start, the player index is probably 0. In that case the check passes and the code reads index -1, which throws. The comment already says the gamer should stay null when fewer gamers are signed in than the player number, and only that upper bound is guarded.

The fix is to add a lower bound, `player > 0`, to both conditions. Then any out-of-range number leaves `gamer` null, and the code below, which already handles a null gamer, takes its normal path. I could clamp the index or skip the lookup at the callers. Guarding here is simpler and matches the comment's intent. Tests driving the game from the main menu should show that these paths run with no player claimed and do not throw.